Requests to files under folders whose names contain a dot are split wrongly. A path like _layouts/ElriFen.PermissionBoost.ColumnViewPermission/... is treated as a file followed by path info, so the real page is never found. The dotted folder should count as a folder, while "/a/b.asmx/Method" still splits as before.

Right now SplitPathInfo walks every segment except the last and stops at the first one that contains a dot. It takes everything up to that segment as the file and the rest as path info. That works for "/a/b.asmx/Method", but a folder name with dots in it, like ElriFen.PermissionBoost.ColumnViewPermission, matches first, and the request gets cut off at that folder.

I'll limit the match to segments whose extension belongs to a handler type that really takes path info after it: .asmx, .svc, .aspx, .ashx and .axd. I'll compare Path.GetExtension, lowercased, against a fixed array rather than trying to guess from the shape of the name. Any dotted name can look like a file, so guessing doesn't help, and the lowercasing lets ".ASMX" match too. The last segment is still never taken as the file with path info, because the loop stops before it. I need to check that System and System.IO are imported for Array and Path.

Tests should cover a dotted folder followed by a page, which must get no path info, and "/a/b.asmx/Method", which must still split. They should also cover an upper-case extension and a dotted folder followed by a .svc with path info.